The private field holding the camera view width is misspelled as widtMainCamerh. It sits beside a correctly named heightMainCamera, which makes the clamping code hard to read and search. The same typo is copied into LypaMiniGame3 and AnchorsSystem. The field should have a clear, correctly spelled name everywhere it appears. Behaviour must stay exactly the same.

In LupaMain, Start sets heightMainCamera to twice the orthographic size. It then derives the width as heightMainCamera * Screen.width / Screen.height and stores it in a field spelled widtMainCamerh. Update reads that field when it clamps curPosition.x to half the view width on either side of the camera x plus offset.x. The name is simply a typo. The arithmetic and clamping are correct, so this is purely a rename to widthMainCamera, matching the heightMainCamera pattern.

The field is private, so within this class only its declaration, the assignment in Start and the clamp in Update need updating. Still, the same misspelled name was copied into LypaMiniGame3 and AnchorsSystem. I rename it there too, covering declaration, assignment and every use, so a search for the new name finds all three. The serialized layout is unaffected because the field is not public or serialized. One could pull the width calculation into a shared helper, but that changes structure, and the goal here is a rename with no change in behaviour. No new test is needed beyond a compile and a check that the magnifier still stays within the view.